The level start popup does almost nothing today. It does not show which level is being started, and it offers no way to choose pre-boosters. Pressing Play just closes it and loads the game scene. It never checks whether the player has a life. It never tells the server that the level started, and it sends no level-start analytics. When the popup is reopened over the game scene as a retry, closing it leaves the player stuck in the game scene. Play should respect lives (opening the heart shop when there are none), apply the chosen pre-boosters, and register the start with the server. Closing a retry without playing should go back to the lobby.

Right now PopupGameStart has only buttonPlay and OnEventButtonGamePlay. That handler plays the click sound, closes the popup, and asks SceneControlManager to load SceneType.Game with the LoadingTip effect. Nothing looks at lives, nothing records pre-booster choices, and the server never hears about the start. So the game scene has nothing to consume, and the start counts and analytics stay stale. The popup also has no level label, even though MapData.main.gid is what it's about to start.

The fix is mostly about ordering. First I check PlayerDataManager: if LifeCount is at or below zero and IsUnlimitLife() is false, I close the popup and ask UIManager to open the life popup, and I stop there. Otherwise PreBoosterSetter.MarkPreBoosters copies the toggles into markPreBooster. The game scene's Awake probably reads those flags to spend the boosters and add moves. Next I show loading and call NetRequestGameStart.Request with the gid. Only the callback closes the popup and loads the scene.

In the callback I hide loading first. A response that IsError() leaves the popup open so the player can try again. A null response means there was no server, and then the level is played offline. On success I copy myinfo and coin from the response, and the og try/success/fail/star/best counts into AppEventManager.m_TempBox, clamping try_count at zero with Mathf.Max. In both the offline and success cases I bump sessionGamePlayCount and send SendAppEventLevelStart.

For the retry case I override OnEventClose. When the current scene is SceneType.Game, closing goes back to the lobby. But Play itself calls OnEventClose just before loading the game scene, and that must not bounce to the lobby. So I set an isStarting flag right before that close and skip the lobby load when it's set. The no-life path also closes through OnEventClose without setting the flag. During a retry that sends the player to the lobby while the heart shop opens; that looks acceptable, but it needs a check. I add a Text TextLevel field set from the gid in Start. I also add a PreBoosterSetter in Awake when the prefab lacks one, so the GetComponent call can't fail. PreBoosterSetter itself needs an Awake that binds the toggles to enablePreBoosterIndexes, plus MarkPreBoosters.

Tests should cover four paths. Play from the lobby reaches the game scene. With zero lives, Play opens the heart shop and stays out of the game. A retry from game over reopens this popup, and closing it returns to the lobby with the level unchanged. The life count after a loss should also be pinned.